Several tests repeat the same boilerplate. Each one makes a scratch subfolder under the test base folder, switches the working directory into it, and restores it in a finally block. This is easy to get wrong and clutters the tests. I want these tests to read as just their setup and assertions, while still always restoring the working directory.

Right now NextNameFileTakesTheLowestFreeNumber builds Path.Combine(App.Folder, "names") by hand and creates it. It writes "Граф - 1.png" and "Граф - 3.png", sets Environment.CurrentDirectory, and resets it to App.Folder in a finally block. RouteFromFileThatEndsElsewhereIsAnError in another test file does the same dance for "wrong". The duplication is the problem. If a future test forgets the finally, every later test runs in the wrong directory. NextNameFile probably depends on the current directory, so that would be a real risk.

I'll put a helper on App that takes a subfolder name and an Action<string>. It creates the folder, switches into it, and restores Folder in a finally block. Passing the folder path to the action lets each test write its fixtures inside the lambda. I prefer this to an xUnit fixture or IDisposable because it keeps the scope visible in each test. Both tests should keep their existing assertions, for example D.FileName equal to 2, so they still pin down the behaviour.